When a crossing is told to pause its observed vehicles before the KDTree has built its tree, the pause does not take effect on the reserver locations. Vehicles should still be held once those locations are found.

Right now roadReserverLocations starts out null and stays that way until FindReserverLocations succeeds. That method only succeeds once the KDTree has a tree, and Update retries it every frame until then. If a pause comes in during that window, the hold on those locations either cannot run or has nothing to apply to. When locationsInitialized later becomes true, nothing re-applies the pause, so vehicles drive through a crossing that was meant to be holding them.

I'll start the array as empty instead of null, so any pause logic that iterates it is a harmless no-op early on. Then, at the end of the location search, right after locationsInitialized is set, I'll call PauseObservedVehicles if vehiclesPaused is already true. I still need to check that vehiclesPaused gets set even when locations are missing. A test should cover two cases. In the first, a pause is issued before the tree exists, and vehicles must be held once the locations resolve. In the second, no pause is issued, and nothing should be held.